The logic-layer classes call the shared SqlDB helper (ExecQuerySql, ExecQuerySqlLocal, ExecNonQuerySql, OpenDB, CountNum and similar) with the message string as an `out` argument. The helper is being changed to take that string by reference, so these callers no longer match it and the logic layer will not build. Every call site needs to follow the new calling convention, and the store-record class needs to be splittable across files. Public behaviour, return values and the text callers read from OutParameter should not change.

Most public methods in ShopInfo follow the same pattern. It keeps a local `sRet`, passes it to a `Database.SqlDB` call as the message or result argument, checks the returned table, row count or bool, and then copies `sRet` into OutParameter. Today that argument is declared `out`. The helper's signatures are moving to `ref` for the same parameter, and the sibling classes (WareInInfo, the gold-price class, the T_CPSQXX class) are being moved the same way. ShopInfo has to follow or it stops compiling.

The fix is mechanical: switch each `out sRet` to `ref sRet`. That covers ExecQuerySqlLocal, ExecNonQuerySql, ExecQuerySql, and OpenDB/CountNum in the count method. I could keep `out` overloads in SqlDB so callers need not change. But the other logic classes are already being converted to `ref`, and two overloads that differ only by `out` versus `ref` cannot coexist in C#. Converting the callers is the only consistent route. I'm also marking ShopInfo `partial`, as WareInInfo is, probably so more members can live in a separate file. That needs checking against whatever other file declares the class, so both halves agree on the base type and modifiers.

`ref` requires the variable to be definitely assigned before the call. The Get-style methods initialise `sRet = ""`, but I need to confirm every method declares `sRet` with an initial value, including Add, Update, the delete-and-close method, the operator-level query and the count method. Any that don't will fail to compile and need an empty-string initialiser.

The subtler risk is semantic. With `out`, the helper was forced to write the string. With `ref`, it may leave it untouched, so a value from an earlier call on the same variable can survive. In Add and Update, `sRet` is first filled by the exists-check query and then reused for the write, and OutParameter gets `sRet` after a successful write. If the new helper doesn't assign on every path, OutParameter could carry the query's text instead of the write's. The delete-then-close method has the same pattern: it deliberately keeps the message of the last step that changed a row. The operator-level method reuses `sRet` from the level lookup for the branch query. The count method chains OpenDB and two CountNum calls. I should check in SqlDB that each converted method still assigns the string on both success and failure. If it doesn't, I should reset `sRet` before the reused calls rather than let stale text through.

Nothing else in ShopInfo should change. The upsert in Add and Update keeps updating an existing code instead of inserting a duplicate. Bill numbers are still generated only when a row is written. The UI refresh messages still go out under the same conditions. The count method still formats "online:distinct", and CloseDB still runs in `finally`. The unknown-operator path still returns false without touching OutParameter.

A test should build the solution and then pin down the observable contract. Calling Add twice for one code leaves one row. Delete and close return true if either step changes a row. A failed write returns false with the database message in OutParameter. A successful one returns true with the write's message, not the preceding lookup's. The count method returns the two counts separated by a colon in that order. The list queries return the same XML or plain output for each bXmlFormat/bWithSchema combination as before.